The conversion tool's generated output has several faults. Table scripts double-quote VARCHAR2 column defaults. Running a conversion that should only write script files still deletes screen text, list text, class definition and menu rows from the active database. Toolbar menu and class definition delete-script lines target the wrong keys. Nodes whose field pass adds more than one row never get their OBJECTDETAILS fallback. Index scripts are never produced. Script-only runs must leave the database untouched, and the generated scripts must be correct and complete, so that they can be run as they are against a target installation.

When the table script is built, a VARCHAR2 column with a non-empty data_default gets " DEFAULT '" plus the trimmed value plus "'". Oracle's dictionary already stores a character default as a quoted literal, so the output ends up quoted twice. Other types are copied unchanged. I will copy VARCHAR2 defaults the same way as the other types. I will keep the branch and rewrite its comment so it no longer promises wrapping. If a stored default is an expression rather than a literal, copying it unchanged is also correct.

The four helpers AddRowObjektledetekster, AddRowListledetekster, AddRowObjektklasser and AddRowMenyer all run a delete against ActiveDatabase the first time they see a key. They do this whether or not the user chose to save to the database. A run meant only to produce scripts therefore deletes live rows without putting anything back. I will guard just the delete with cb_savetodb.Checked. The dedupe through the hashtables and the dt.Rows.Add call stay as they are, so the in-memory tables and the scripts come out the same either way. Moving the check out to the callers would mean touching every call site. Skipping the whole helper would break the dedupe. I will update the summary comments to name the condition.

Two delete-script lines do not match the rows they are meant to clear. For toolbars, the jtmenyelementer line currently filters on the JT category and uses the node id as the variant. The intended key is the node id as category with variant 'STD', the same variant the ribbon branch uses. I will rewrite that line and the GetToolsISYE summary to match. For objektklassedefinisjon, the line filters ds_tabellnavn on s_table. I will write it with s_nav_node_id_childen. Before settling that, I still need to look at how dr["ds_tabellnavn"] is filled just above it in the same method, and make sure the script's where clause keys on the same value the row carries.

In the object-details builder, the code calls GetTabsISYE and then checks dt.Rows.Count == 1 to decide that no tab rows were added. That only works when the field pass left exactly one row behind. If the table already holds more rows, the OBJECTDETAILS fallback is skipped even though no tabs were found. Adding a second hard-coded count would break in the same way. Instead I will record the row count just before the tab pass and compare against it afterwards, which holds no matter how many rows came before.

The script sequence after b_done calls LagTabellScript, LagNoklerScript, LagSynonymerScript and LagRettigheterScript. It never calls LagIndekserScript, which takes the same category and node id arguments. I will call it right after the keys script, so that indexes are created after the tables and keys and before the synonyms and grants. I still need to check that its output file is opened and closed along with the others.

Tests should cover the following. A VARCHAR2 column with a quoted default produces a single pair of quotes. With cb_savetodb unchecked, no delete runs against the database, yet the DataTables and delete files are still filled. With it checked, each key is deleted once. The toolbar and class-definition delete lines carry the new keys. A node with several field rows and no tabs gets the OBJECTDETAILS row. An index script is written for a converted node.